Admins can set assessment criteria only while a framework is in Update status. A new framework starts as a Draft, so its criteria page shows "Save Text" disabled until the framework is moved on. That is the stage where the criteria should be written. The page should be editable while the framework is a Draft and stay locked at every other status, for example Archived. The tests should show this: a draft framework gets an enabled save button and an archived one gets a disabled button.

The criteria controller sets `disable = framework.Status != FrameworkTemplate.FrameworkStatus.Update`. Any framework not in Update status therefore gets a read-only page. The tests reflect this. The two editing tests create their frameworks with an explicit `FrameworkStatus.Update`. `CriteriaPageIsLockedUnlessStatusIsUpdate` takes a framework at the default status, probably Draft, and expects the disabled button. That is backwards for the workflow, because criteria belong to the drafting stage.

The smallest fix is to compare against `FrameworkStatus.Draft` instead of Update. I could widen the check to allow both Draft and Update. But the code has one status that unlocks the page, and I want to keep that simple rule: open at Draft only. The `if (!disable && !isAdmin)` branch that follows keys off the same flag. I'm leaving that branch as it is, so non-admins are still handled the same way once the page is open.

The tests have to follow the new rule. The two editing tests should drop the explicit Update status and rely on the default Draft, otherwise they would now hit a locked page. The lock test becomes `CriteriaPageIsOpenAtDraftOnly`. It creates one draft and one archived framework, then asserts that the "Save Text" button is not disabled for the draft and is disabled for the archived one. That pins both sides of the condition.

A related edge case is a new install with nothing published. On the select pages, the fallback to the first framework in the list calls `First()` on a possibly empty dictionary. Each of those fallbacks needs an `Any()` guard.